ValidateRouteDirection replaces valid direction names that come in lower or mixed case, such as "north", with Other. This happens because they don't match the upper-cased Direction enum names. The method should accept these names regardless of case and keep the real direction instead of discarding it.

Right now, for each RouteDirection the method takes item.Name.ReadFirstPart() and checks it against validDirections. The old doc comment says those are upper-cased enum names. The item's own first part is never upper-cased, so only an exact upper-case spelling matches, and anything else becomes the first part of Direction.Other. I'll upper-case the first part with ToUpperInvariant both in the Contains check and in the value assigned. The stored name then matches the canonical upper-case form, which is better than keeping the caller's casing. I'm using the invariant culture so a culture such as Turkish doesn't change "i".

The Other fallback stays as it is. A null Name still throws, and I'm leaving that alone, but the summary comment has to be rewritten to describe case-insensitive matching. Tests should check that "north" and "North" both end up as the upper-cased first part, that an unknown name still becomes Other's first part, and that a multi-part name is trimmed to its first part and then upper-cased.